In the tube-stock branch of the stock-bounds code (where `stockParams.BType == 1`), the local variable holding the axis direction is called `val`. That name says nothing. The variable only ever holds +1 or -1, and it decides which way along the tube axis the height runs from zero. Give it a name that says it is a direction sign, so the X, Y and Z cases read more clearly. The computed stock bounds must not change at all.

Today, in the tube case, `val` starts at 1.0. Each axis branch sets it to -1 when the matching `Xbmin`, `Ybmin` or `Zbmin` is below zero. It is then multiplied with `stockParams.Height` to get the min bound on the tube axis (`dXmin`, `dYmin` or `dZmin`), and the max is set to 0.0. A swap follows if min ends up greater than max. The nearby comment already describes this: Height runs from 0 in the direction of the sign. The code just never uses that word. A generic `val` in a method that also juggles many `d*min`/`d*max` doubles makes it easy to mistake it for a length or bound.

I'll rename it to `sign` in every place. That covers the declaration, the three conditional assignments to -1, and the three multiplications. I'm keeping it a double initialised to 1.0, and I'm leaving the conditions, the Depth/2 cross-section bounds, the `stockType` assignments and the swap logic exactly as they are. The tempting alternative is to fold the sign into a single ternary per branch, or to compute the bound with an abs/copysign expression. That would reshape the control flow and risk subtle changes around zero, for example a `Xbmin` of exactly 0. I don't want that in a naming cleanup.

No other places need editing, since the variable is local to this block. I still need to confirm the name `sign` isn't already in use in the enclosing method scope, or C# will reject the redeclaration. Existing tests on tube stock bounds should pass unchanged. A useful pin is one case per axis with a negative and a non-negative bmin, checking that min and max come out the same as before.